The twisted box component's W toggle behaves the opposite way to what's expected. Setting W true should place boxes at raw curve parameters, and W false should use arc-length placement. The inverted meaning yields wrong box placement on curved rails, while straight lines hide the problem.

Inside the loop over ParamsT, which builds one box for each pair of consecutive parameters, the code currently branches on W. The true branch is the one that builds GH_TwistedBox B with corners 0 to 3 at {t}[i] and corners 4 to 7 at {t}[i + 1]. The comment above the branch says W true means arc-length and W false means raw parameters. That is backwards from the intended convention, where W true means raw parameters. The smallest fix is to flip the condition to !W and rewrite the comment so it matches. I'd rather do that than swap the bodies of the two branches, because it leaves the branch contents alone.

Lines have uniform parameterisation, so both modes agree on them. A test therefore needs a curved rail, for example an arc or a non-uniform NURBS curve, and should check that W false gives boxes spaced by arc length and W true gives boxes at the raw parameter values. I still need to check the input's description and any default value for W, because they probably state the old meaning and would need updating too.